In the Enemy script, two private float fields that hold SmoothDamp state are named Velocity and Velocity2. Velocity differs only by case from the Vector3 field velocity, which holds the actual movement vector, so reading or editing this code invites mix-ups. Velocity2 says nothing about what it tracks. The networked enemy class has the same pair of fields. The fields should have names that say what each one tracks, consistently across both enemy classes, with no change in behaviour.

Enemy currently has a Vector3 `velocity`, which drives `transform.Translate`, and next to it a float `Velocity`. That float is the ref state for the `Mathf.SmoothDamp` that eases the enemy's y toward the player's y plus 1 over `smoothTime`. A second float, `Velocity2`, is the ref state for the SmoothDamp on `actualMoveSpeed` inside the open-mouth coroutine. It is used in both loops there: first while easing toward `targetSpeed`, then while easing back to `defaultEnemySpeed` over a smooth time of 2. The case-only difference between `velocity` and `Velocity` is the real hazard, because one wrong letter compiles and silently breaks either the movement or the smoothing.

I'm renaming `Velocity` to `velocityY`, since it smooths only the y position, and `Velocity2` to `speedVelocity`, since it is the rate of change of a speed. This is a rename, not a restructure. The second loop is commented as relying on the state being shared with the first loop so the easing carries on without a jump. Splitting the field per loop or making it local would change that, so I keep one field and only update the comment to the new name. The y-follow comment needs the same update. `VelocityStunned` keeps its name because its name already says what it is for.

Enemy_net declares the same two fields and uses them the same way, so it gets the identical rename to keep the pair consistent. These are private fields with no serialization attribute, so Unity's saved inspector data should be unaffected. I should still grep for any reflection or string lookups by the old names. No test asserts behaviour here, since none should change. A quick play check that enemies still track the player's height and ease their speed after the mouth closes is enough.